The setting that controls how many decimal places monetary figures are rounded to is named as though it only applies to prices. It actually governs budgets, document values, line totals and the encoded amounts that the report export sends alongside selected numeric columns. Anyone reading the export code or changing the setting can reasonably assume it affects unit prices only. The setting should be named for what it does, which is round money amounts in general. Rounding results and exported values must stay exactly as they are today.

In ReportBuilder2.ExportTable, every row of the table becomes its own insert. The pform argument picks which numeric columns get a second, encoded parameter, and ptask limits which task values send anything. For each selected column, the code takes the cell value through ValueConverter.ToDecimal and rounds it with Math.Round to AppSettings.PriceRoundingDecimals places. It converts the result to a string, passes that through appDataService.BuildCodeFromChars, and binds it under a paired parameter name from StringTable.ains. That pattern repeats across several pform branches and several column pairs, and the method's doc comment names the same setting.

The difficulty is the name, not the arithmetic. Across the code the same setting also rounds budgets and five separate value columns in DocumentManagerForm, as well as unit prices before a line total is computed in DocumentEditForm3 and EntryEditForm5. In the export, only some of the columns it rounds are plainly prices, so "Price" in the name undersells its reach. I'm renaming it to AppSettings.MoneyRoundingDecimals so the name matches its use. Alongside that, the overloaded priceCalculator.urd calls in the forms get descriptive names such as GetItemPrice and GetItemPriceForLevel, so the same pass makes the calculation call sites readable too.

I considered two alternatives. One is to keep PriceRoundingDecimals as an obsolete alias that forwards to the new name. That leaves two names for one value, and future call sites could pick either, so I'd rather make a clean rename and let the compiler flag every use I miss. The other is to split the setting into separate price and amount settings. That would be a behaviour change hidden inside a rename, and nothing here asks for one, so every call site keeps reading a single shared value.

Nothing about rounding should move. Math.Round is still called with the default midpoint rule, which is to-even, so 1234.565 at two places still becomes 1234.56. Convert.ToString still runs on the rounded decimal, so trailing zeros are kept or dropped exactly as before. The encoded parameter names and the order of bindparameter calls stay as they are. The tests against StringTable.ains keys are untouched, so the same columns take the same branches. I'm not reading or reinterpreting those string-table keys; they stay as opaque identifiers.

Beyond this file, every reference to the old setting has to change together, because otherwise the build breaks. That includes DocumentManagerForm, DocumentEditForm3, EntryEditForm5 and probably more callers, which the compiler will list for me. The definition in AppSettings and whatever loads its value also need a look. If the value comes from a persisted configuration key, I should check whether that key is tied to the property name. Renaming the property must not silently change the value it reads. Comments that mention the old name, including the ExportTable summary and the rounding example in DocumentManagerForm, should be updated in the same pass.

A test should pin down that ExportTable produces identical bound parameters for a fixed table before and after the rename, for each pform branch. It should include at least one value exactly at a rounding midpoint, to confirm to-even behaviour, and one value with more decimals than the setting allows. A second check should confirm that the setting still resolves to the same configured number of decimals it did before.